Moving the horizontal scroll bar on the quote data form hides one band too many. At value 0 it still hides the third band, and high values can reach past the last band. Each scroll step should hide exactly one band from the third onward, and none at 0.

The scroll handler first makes every band visible, then hides bands from index 2 while ii < hScrollBar1.Value + 2 + 1. That hides Value + 1 bands, so Value 0 still hides band 2, and its comment describes the same off-by-one. Nothing caps the loop at the band count, so a large Value can index past the last band of advBandedGridView1. I change the bound to Value + 2 and also stop at Bands.Count. I keep the reset loop rather than hiding bands incrementally, because it lets moving back toward 0 restore bands without tracking what the last value was. The comment needs updating to match, with Value 3 hiding bands 2 to 4.

The test reaches the form's private hScrollBar1 and advBandedGridView1 through Field. It sets Value to 1 and asserts that only band index 2 is hidden. It then sets Value back to 0 and asserts that every band is visible again, which covers the off-by-one and the reset.